The very first click on a map cell after the game starts does not select that cell or the unit on it. The player has to click again. Also, when a selected unit is ordered onto a cell and is no longer selected afterwards, for example because it is destroyed in the counterattack, the click throws an exception. Clicks should work from the first one, with no errors.

In the click handler, when `VariabiliComuni.CelSel` is null, the code assigns `this` to it. It then tests `CelSel.Pos != Pos`, which is now always false, so the whole branch that repaints the old selection and selects the new cell or unit is skipped on that first click. I'll record whether this is the first click before the assignment and let the branch run when either that flag is set or the position differs. Inside the branch, the "previous" cell is then the clicked cell itself. Its material gets reset and then re-highlighted, which should be harmless. I keep the existing assignment rather than moving the null case elsewhere, because the branch body dereferences `CelSel` right away.

After `SelUnit.Muovi(Pos)`, the code reads `SelUnit.PosCella`. `Muovi` can probably clear `SelUnit`, most likely when the attacker dies in the counterattack, and that read then throws. A null check before comparing the position avoids this. The cell's faction only changes if the unit is still selected and actually reached the cell. Tests should check that the first click selects a unit and fills in its name, health and movement text. They should also check that an attack ending in the attacker's destruction produces no exception.